The game screens need the card list, special dungeon missions, loading-screen prefabs, card particle prefabs and English localization texts available from the moment the game starts. Right now the database access layer has no way to read any of these tables whole, so nothing can load them up front. I want each of them readable as a complete list from the connected database, so the data can be loaded once at startup. The special dungeon mission row should also use camelCase field names like the other data models, and opening a database must still record its hash.

DataModelAccess already reads single rows through helpers on AccessBase. There are row readers for cards (ReadCardDataModel with CARDS_SELECT_SQL) and for special dungeon missions (ReadSpecialDungeonMissionDataModel with SPECIAL_DUNGEON_MISSION_SELECT_SQL), but nothing returns a whole table. The new DataModel.Load needs five lists: cards, missions, loading prefabs, card particle prefabs and localizations. It chains the calls with ?? and stops at the first Error. So each reader has to follow the same contract: return an Error, or null on success with the list filled.

AccessBase.GetList already gives me that contract. It returns NotConnected when there is no connection, wraps any exception in Error.Exception, and leaves the out list null on failure. For cards and missions I reuse the existing SQL and row readers rather than writing new queries. The other three tables have no readers yet. I add small private readers that read columns by position in the same order as their SELECT: prefab_name and bundle_id from LOADING_PREFABS, id, prefab_name and bundle_id from CARD_PARTICLE_PREFABS, and key and eng_value from LOCALIZATION. Note that the card particle id is a string, not an int. The mission reader assigns dungeonName instead of dungeon_name, matching the renamed field in the row class. In ReadConnectDataModel the hash comes from new LanvetixOut().capturaPath(path) instead of HashUtility.MD5(path). The helper's name is unclear. Probably the old utility is going away, so I need to check that it is defined and returns a string.

Edge cases follow from GetList. An empty table gives an empty list, not an error, unlike GetSingle, which reports NotFound. A NULL in a text column makes GetString throw, and that comes back as an Error instead of a crash. Duplicate localization keys or ids simply overwrite each other in Load's dictionaries. Anything else that still refers to dungeon_name needs a look.

A test should pin down a few things. Each GetAll* call maps columns to the right fields. An empty table yields an empty non-null list. A missing table yields an Error with a null out list. Calling any of them unconnected returns NotConnected.